The product delete code calls format_string with a short code. format_string takes a byte, so these calls do not build cleanly. They should quote-double the category and SKU exactly as other callers do, so that names with apostrophes still produce valid DELETE statements.

When deleting, the code builds DELETE statements by string concatenation. For the whole-category case it uses the category from cboFilterByCategory, and for each selected grid row it uses the SKU. Before concatenating, it passes each value through objMisc.format_string(…, (short)1). format_string is declared with a byte parameter, and case 1 doubles single quotes. C# only narrows constant expressions of type int implicitly, so a short constant does not convert to byte. Whether some other overload could pick these calls up still needs a look.

The fix is to cast the code to byte. The enumQuoteTypes.SingleQuote or ImpExp.Quote.DR constants would name the intent more clearly. Other callers pass a literal 1, though, so I'll keep the same form here. A test should delete a category and a SKU that contain an apostrophe, then check that the right rows go and that the SQL does not fail.